The validation method and the sanitizing method each spell out their own copy of the same long regular expression for characters XML does not allow, including lone surrogate halves. Since they must agree on what counts as invalid, a future edit to one copy could quietly make them disagree. I want that rule defined once and shared by both, with no change in behaviour.

Today the validation method walks the replacement table and returns false for any key it finds. It then returns the negation of Regex.IsMatch against a locally declared pattern. The sanitizing method applies the table first and then calls Regex.Replace with an identical local pattern, replacing matches with an empty string. The comment there explains the order: running the regex after the table lets vertical tab and DC4 become their replacements instead of being stripped. The pattern matches three things: any character outside tab, LF, CR and the allowed ranges; a high surrogate not followed by a low one; and a low surrogate not preceded by a high one. Having it written out twice is the only problem. The two methods are meant to be two views of one rule, and nothing keeps the copies identical.

I'll move the pattern into a single private const string with a short doc comment and have both methods use it. I'm choosing a const string over a shared precompiled Regex instance so that behaviour and the static Regex call sites stay exactly as they are. The string is unchanged character for character, so no edge case moves. A test should check that the two methods agree. For inputs containing control characters, a lone high or low surrogate, a valid surrogate pair, and tab, LF and CR, the sanitized output should pass validation wherever it contains no table keys. Valid pairs and those three whitespace characters should survive sanitizing.